The symbol population code in SymbolsLookupPlugin no longer matches the reworked tree node classes and the current `SymbolType` enum. It still refers to the old node types, the old "update" interface, and a `SymbolType.Future` member. As a result the plugin does not build.

I want this code brought in line with the node hierarchy the rest of the plugin now uses. The lookup tree should keep behaving exactly as before:

- Option symbols are grouped under a root per `Root`.
- Futures are grouped under a node for their underlier when Futures is selected.
- Every other symbol appears as a plain symbol node.

The method walks the incoming symbols and adds only those that offer options. Futures and stocks go under a root node keyed by `symbol.Root`, which it finds with `FindByTagValue` or creates. Symbols with a null or empty `Root` are not shown. Each newly created root is put into `UpdatableNodesList`, and after the loop every node in that list gets `StopUpdates()`. Other symbol types become a `SymbolViewTreeNode` placed under their group node or directly under the type node. When the Future type is selected in the type selector, an underlier node keyed by the symbol's `Id` is also built under the futures type node. The code then rescans the full input for futures on the same connection whose `Underlier.Id` matches, and feeds them to that node. The tree is sorted once at the end.

The problem is that the node classes have moved to a shared `UnderlierNode` base that collects symbols through `AddSymbol` first and builds children afterwards. Other plugin code already constructs `SymbolNode` and checks `SymbolType.Futures`. This file still names `IEventTreeNode`, `OptionsRootTreeNode`, `SymbolViewTreeNode`, `StopUpdates` and `SymbolType.Future`, so it cannot compile against them.

The fix is to switch the tracking list to hold `UnderlierNode` and build roots and synthetic underliers as `OptionFuturesRootNode`. Plain entries become `SymbolNode`. I use `SymbolType.Futures` in all four places: the stock/futures branch, the selector check, `GetOrAddSymbolTypeNode`, and the rescan filter. The final loop calls the base class's step that turns collected symbols into children. That step is probably the `UnderlierNode` method that adds a `SymbolNode` per symbol and then the loading placeholder, but I still need to check that it is `PopulateCollectedSymbols` and public.

`PopulateSymbols` elsewhere already groups futures by underlier up front with `GroupBy`, and could replace the per-underlier rescan here. I am keeping this change to the type and member alignment so the resulting tree is unchanged and easy to compare. Any restructuring of that loop belongs in its own change.

There are a few edge cases to keep in mind:

- Only nodes created in this pass go into the list, so the populate step runs at most once per node. That matters more now, because the step appends a loading placeholder and a second call would probably duplicate children.
- A root found from an earlier pass still receives `AddSymbol` but is not populated again here. That is the same as the old behaviour, though I should confirm the new base class handles symbols added after population.
- The casts of `FindByTagValue` results to `OptionFuturesRootNode` assume nothing else under that type node shares the tag. That assumption is no stronger than before.
- The synthetic futures node now uses the `OptionFuturesRootNode(symbol, isSearch)` constructor. I need to check that it exists and tags the node with `symbol.Id`, since the lookup depends on it.

Other plugin files are being moved to `SymbolNode`, `FuturesRootNode` and `UnderlierNode` in the same way. Any remaining reference to the old names or to `SymbolType.Future` needs a search across the project.

A test should feed a mix of symbols and check four things:

- Option symbols sharing a `Root` land under one root node, and an empty `Root` is skipped.
- Futures with a matching underlier and connection are grouped under the underlier node only when Futures is selected.
- Each newly created node ends up with its symbol children plus a single loading placeholder.
- Other types sit under their group node or type node.